When I print or export a quote file from the sea quote screen, the rows can come out with the wrong data. If the quote grid is sorted or filtered differently from how the quotes are held underneath, a printed line can show one quote's container size check with another quote's ports, carrier, price and add-on fees. With a filter on, the export can also fail outright. Each output row should carry exactly the quote the user sees on that grid row, in grid order, whatever sorting or filtering is applied. The printout goes to coagents, so mismatched prices are a real problem.

The export builds one `File` row per quote. The `newRow` array is sized from `UGQuote.Rows.Count`, but the loop runs to `dsquote1.Tables["SQuote"].Rows.Count`. The same index `i` then reads two sources. It reads the grid cell `UGQuote.Rows[i].Cells["ContainerSizeID"].Text` to decide whether to copy a size. It reads the table row `dsquote1.Tables["SQuote"].Rows[i]` for POL, POD, carrier, price, region, memo, type, SQuoteID and SRateSeaID. The existing comment even states the assumption: the grid must list the quotes in the same order and count as the table.

That assumption breaks easily. Once the user sorts a column, grid row `i` and table row `i` are different quotes. The size check then follows one quote while everything else follows another. The add-on fee lookup by SQuoteID and the sea rate lookup by SRateSeaID both follow the table row, so they also drift from what is on screen. If the grid shows fewer rows than the table, for example because of a filter, the loop runs past the end of `newRow` and throws. The table's row collection may also hold rows the grid does not display, such as rows marked deleted; I would still need to confirm whether that happens here.

One fix would be to keep reading the table and search it for the grid row's key each time. I would rather take the row the grid is actually bound to. Each grid row's `ListObject` is the `DataRowView` behind it, and its `.Row` is the exact SQuote `DataRow`. So I will drive the loop by `iRow`, matching the array size. At the top of each pass I will pull `drQuote` from `UGQuote.Rows[i].ListObject` and read every quote field from it. That makes the grid the single source of order and membership. It needs no key lookup, and the cell check and the field reads can no longer disagree.

The downstream lookups stay as they are. Add-on fees are still selected from `dsquoteaddonfee` by SQuoteID. The closing week and transit time still come from `dssratesea` via SRateSeaID, and they stay unset when the rate is missing. They simply receive the correct IDs now.

One edge case needs checking. The cast to `DataRowView` assumes every entry in `UGQuote.Rows` is a data-bound band row. If the grid can show group-by rows, or if it is ever bound to something other than a DataView, the cast fails or `Rows` does not list the data rows directly. I will check how `UGQuote` is bound and whether grouping is allowed before relying on the cast. I will also rewrite the comment above the loop so it no longer states the same-order requirement, since the code no longer depends on it.

A test should fill `dsquote1` with several quotes that have distinct ports, prices and add-on fees, then sort the grid in reverse and export. Each `File` row should match its grid row: the size present or empty per that row's cell, the right price, and the right add-on fee total. A second case should filter the grid down to fewer rows than the table. It should confirm the export does not throw and produces exactly the visible quotes. An unsorted, unfiltered run should give the same output as before.